In the sessions grid, sessions that closed without errors should appear green, but today they show no colour at all, unlike the red error sessions and blue open sessions. Separately, refreshing the cash register list leaks a Graphics object for every register added, which adds up with large lists. Both need fixing so the sessions grid reads correctly and the cash register list stops leaking.

The row-styling handler for gridSessionsView builds its colours with Color.FromArgb. The green for sessions closed without errors has alpha 0, so it is fully transparent and the row looks unstyled. The red for closed-with-errors already uses alpha 255, and notClosed is plain Color.Blue. Setting the green's alpha to 255 makes it opaque and consistent with the other two. I am not switching to a named colour, because keeping the explicit ARGB form stays closer to how the red is defined. The comment above it also needs to change so it no longer describes a transparent colour.

In the loop that rebuilds listCashRegister, each CashRegisterItem calls listCashRegister.CreateGraphics() to call MeasureString, and that Graphics is never disposed. The size it measures is not used anywhere. For now I will wrap the call in a using block so the object is released on each pass, and fix that comment too. Removing the measurement entirely would be cleaner, but it probably warrants a separate check first.

A test or visual check should confirm three things:
- Green, red and blue rows all render.
- Item check states still carry over from oldItems.
- Default to Checked still applies when there is no matching old item.